The harness hand-sets startup state for GenericPromptManager, BusyScreen and SpawnManager: it hides their roots and injects level data. That masks whether the components set themselves up correctly. These three should be built like any other component, so their own startup runs as in the game.

Right now each Add<T> call creates a GameObject, adds the component, wires it through Host.Wire and activates it, and an optional callback tweaks the instance. For GenericPromptManager the callback deactivates p.root. For BusyScreen it deactivates the child named "root". For SpawnManager it assigns levelData from GameManager.Instance.GetCurrentLevelData(). These are not test fixtures. They copy what the components probably already do in their own initialization. I still need to check that each one really hides its root and pulls its level data itself. If it does, the harness only duplicates that work. If it does not, the harness hides the bug.

So I drop those three callbacks and call plain Add<T> with just the name. I keep the callbacks that supply real scenario data, such as the MobBossManager attached to PlayFabManager and the warPods given to BattleTeamManager. A test should pin down three things after startup: the prompt and busy-screen roots are inactive, and SpawnManager's levelData matches the current level without any external assignment.